The record classes look up column names and the dataset's database property key through an encoded-string helper. Some classes call it as StringLookup.Decode and others as StringLookup.Get, so there are two spellings for the same job. KeywordRecord and its sibling records should all go through a single shared decoder entry point, so lookups are consistent and the old helper names can be retired.

Right now KeywordRecord passes encoded literals to StringLookup.Decode in three places. ReadColumnValue and ReadColumnValueVersion use it to get the id column name for the DataRow indexer, with and without a DataRowVersion. InitializeDatabaseTable uses it for the ExtendedProperties key that yields the PlannerDatabase, which then calls SetDatabaseTable with the KeywordHandler. Other records such as PriorityLevel, PhoneBase and ReminderBase make the same kind of lookups through StringLookup.Get. The project is consolidating on StringDecoder.DecodeString, so every call site should switch to it.

I am only changing the call target. The encoded literals stay byte-for-byte identical, and so do the DBNull-to-null handling and the null checks on dataSet and database. That means DecodeString has to produce exactly what the old helpers produced for these inputs. Otherwise the column and property lookups will miss. I leave the string contents alone. Many files have to change together, so I still need to search for any remaining StringLookup references before removing it. A useful test: on a populated dataset, ReadColumnValue on a KeywordRecord row returns the id, or null when the value is DBNull, and InitializeDatabaseTable resolves the KeywordHandler table.